The MML command classes pass bare numbers as the controller code when they build control events. They use 1, 7, 10 and 11 for MIDI controllers, -99 for pitch bend and -999 for pitch-bend range. Readers have to decode these magic numbers, and typos go unnoticed. Each control kind should be referred to by a readable name instead.

In the pitch bend command, both the immediate branch (ValvitiaEvent_Control.Create) and the Mode.OnTime branch (ValvitiaEvent_ControlOnTime.Create) pass -99 as the controller argument. Only a comment says this marks pitch bend and not a real control number. The modulation, volume, expression, pan and pitch-bend-range commands do the same with 1, 7, 11, 10 and -999. I want one set of named codes in MusicData, ControlCode, that both Create methods accept. Then PitchBend, PitchBendRange, Modulation, Volume, Expression and Pan read clearly at every call site.

An enum whose underlying values match the old integers is better than scattered constants. It keeps the serialized and runtime values identical, and the compiler can check the parameter type. The Create signatures, and whatever consumes the code field downstream, probably need a look so they switch on the enum rather than raw ints. Tests should pin down that pitch bend, in both modes, still produces an event whose code equals the old -99 value. They should check the same for the other controllers, so playback output is unchanged.